When a GPX 1.1 file gives a waypoint or route point time with a zone offset, such as 2021-07-03T08:00:00+05:00, the import does not yield 03:00 UTC, which is the program's time. It yields a value that depends on the machine's local zone, so the same file imports differently in Vienna than elsewhere. GPX 1.0 already gives UTC for track points, waypoints and route stations. GPX 1.1 waypoints and route points should do the same, so that times are consistent across file versions and machines.

In the GPX 1.1 reader, a waypoint's time is copied straight from gpxwpt1.time into wp.Datetime. A route point's time is copied from rtpt.time into rwp.Datetime in the same way. Both copies happen only when timeSpecified is set. The deserialized DateTime for an offset value is probably converted to the machine's local clock and tagged as Local. Copying it as-is stores a local wall time, so in Europe/Vienna 08:00+05:00 arrives as 05:00, not 03:00. The GPX 1.0 path already has its test for this, so only the 1.1 waypoint and route point paths need fixing.

The smallest consistent fix is to call ToUniversalTime() at both assignments. That leaves the parsed instant alone and only normalises its representation. A value already tagged Utc, such as one ending in Z, passes through unchanged. A time with no zone is probably tagged Unspecified, and ToUniversalTime treats that as local. That matches what treating a zoneless time as local would mean, but it is worth a check. Converting later, in the code that consumes Datetime, would spread the zone concern to every caller, so I am doing it at the point of reading. The GPX 1.1 track point path still needs a look to confirm it already converts, because I am not touching it here.

For the test, I am generalising the existing theory into ImportDataReadsAGpxTimeWithItsZoneAsUtc. It takes a version argument, and the gpx version attribute and the topografix namespace are built from it, with dots turned into slashes. I keep the three 1.0 cases and add 1.1 cases for wpt and rtept. The test sets TZ to Europe/Vienna and clears the cached zone data. That matters, because on a machine running in UTC the bug would not show.